Several local variables in the unit manager have names that say nothing about what they hold. The controller lookup uses a one-letter name, and the trap factory calls its trap "tempUnit". Readers keep having to work out what each one holds. Rename them so they describe their contents, in line with the same cleanup in the hero, monster and GUI scripts. Behaviour must not change.

In the singleton setup, `g` holds the object found by `FindGameObjectWithTag("GameController")`, and then its `UnitManager` component is read. In `CreateTrapOnWalkableArea`, `tempUnit` holds the instantiated prefab from "Prototypes/Units/" plus `_name`. Its tag is set to "Unit", its name and position are set, and its `MonsterBeh` is fetched. Neither variable is temporary in any useful sense, and the method makes traps, not generic units. So I'll call them `controller` and `trapObj`. That matches the `heroObj` naming going into `HeroesManager.CreateCharacter`. I'm keeping this to local variables only. The method name, the `_name`/`_position` parameters and the "Unit" tag string stay as they are. Renaming those would reach into callers or tag lookups elsewhere, and that is beyond a readability pass.

Both names are method-local, so no other file refers to them. The only risk is missing an occurrence, and the compiler would catch that. I'll check that `controller` and `trapObj` don't shadow any field on `UnitManager`. The null dereference when no GameController-tagged object exists stays as it is; the existing comment already warns about it. There is nothing new for a test to check beyond the project still compiling and traps still spawning the same way.